Several private identifiers in the Generator code are misspelled: a field named uniqueSpecficationNode, a whitespace helper named IsWhilteSpace, and a list named tableDefinitionPrmaryKey. They make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In UniqueConstraintDefinitionNode, the private field holding the parsed UniqueSpecificationNode is spelled uniqueSpecficationNode. Parse assigns it and then calls Parse on it before skipping the OPEN token and parsing the column list. The tokenizer's private IsWhilteSpace helper and the builder's tableDefinitionPrmaryKey list have the same kind of typo. All three are private, so I can rename them without touching any public surface. The Columns property and any IsPrimary-style accessor keep their names.

I am fixing them all together so the codebase stays consistent. For the field here, I rename the declaration and both references in Parse. Any other uses of the field in this class probably need the same rename, so I'll grep for the old spelling to be sure none remain. This is a pure rename, so no new test is needed. The existing parser and generator tests should still pass, which confirms that unique and primary-key constraints still parse and that nullability handling is unchanged.